StringExtras forwards its ordinal helpers to StringSplicer members with opaque names like _g1686 and _g1691. From those names you cannot tell which helper searches, tests prefixes, strips whitespace or splices a range. I want StringExtras to call StringSplicer through descriptive names, matching the other wrapper classes. Behaviour should stay exactly the same, and the calls should read clearly for anyone maintaining or reviewing it.

StringExtras is a thin facade. ContainsText compares StringSplicer._g1686 against -1. StartsWithText goes to _g1682, Normalize to _g1679 (whitespace removal, per its summary), and ReplaceRange to _g1680. The word-search loop near the bottom steps backwards with _g1691, restarting at position + word.Length - 2 until IsWholeWordMatch accepts a hit or position becomes -1. None of these names says what it does, so a reader has to look up StringSplicer for each one. StringSplicer is getting readable member names across the project: OrdinalIndexOf, OrdinalStartsWith, RemoveAllWhitespace, SpliceRange and OrdinalLastIndexOf. StringOps, TextEx, TextUtils and VariableConversionHelper are switching too, so this file has to follow or it stops compiling.

I am only renaming call targets. The arguments, the -2 restart offset, the position == 0 guard and the empty-word check stay as they are. I am not touching ConversionHelperMethods._g1749 or IsWholeWordMatch, because their renaming is a separate concern. That leaves _g1749 used by IndexOfWord still opaque for now, which probably deserves a later look. Existing tests for whole-word search and whitespace normalization should pass unchanged. A useful one to pin down is a backward whole-word search where the word sits at index 0, and another where a partial match comes before a real match.